The toolbar-persistence tests share a test-only helper that resets every saved toolbar location to "unplaced". It lives in one test class and is called from another test file. The tests should instead read on their own: each one should set up, in its own body, the unplaced-toolbar state the program starts from. A reader could then see the whole precondition without jumping to another class, and the tests would not depend on each other's files. What the tests check must not change.

Today `UnplaceToolbars` is an internal static method, probably on `ProgramStartTests` judging by the call `ProgramStartTests.UnplaceToolbars()` elsewhere. It sets every saved toolbar location to `FormBase.PointZero`: the MeldeVo pan-tilt, video, spotlight, laser and audio strips, the NAudioControls microphone strip and the CommonControls device strip. `MainWindowSavesTheDeviceToolbarWhereItShowsIt` calls it first, and another test file reaches across into this class for it. That cross-file coupling is the problem. The precondition the test depends on sits out of sight, and the other test file compiles only while this class keeps the helper internal and in place. The other test files are getting the same treatment, with `withSpeakerGroup` and `withTcpRadar` folded into their tests, so I am following that style.

I will write the reset inline at the top of `MainWindowSavesTheDeviceToolbarWhereItShowsIt`, before `UiThread.Run`, and then delete the helper and its doc comment. The test's own summary already says it starts "with unplaced toolbars (as the program resets them)", so the intent stays documented. The other caller has to change in the same step, or it will stop compiling. There I will inline the same assignments, with a short comment saying the toolbars take their default rows. That copy uses a bare `Point`, so that file probably needs a `System.Drawing` using, which I still need to check.

The seven settings must be exactly the ones the helper set, with none dropped, or a toolbar could keep a stale location and the layout would differ. Both tests still write these settings, so state still carries between them through the settings defaults. Each test now resets that state itself, which keeps the test order from mattering. The assertion itself stays unchanged: the main window saves the Device toolbar in the first row, where it showed it.